The item shop's price label builds the coin icon from hard-coded sprite-tag strings, and the rare-coin tag appears twice. If an icon or tag format changes, every copy must be found and edited by hand. Coin icon tags should come from one shared definition, with the rendered output unchanged.

In the item shop, the price text code picks `coinName` from `MoneyManager.CoinType`. Normal gets a literal TextMeshPro sprite tag for `coin01ui`. Rare and Event both get the same literal tag for `coin02ui`. The result is prepended to `itemParam.coin` in `txtCoin.SetText`. The trouble is that these strings are duplicated, and other screens probably embed the same tags too. I'll replace the literals with shared constants, `EmojiTag.Coin` and `EmojiTag.RareCoin`. Event keeps mapping to the rare-coin icon, exactly as it does now. This follows how nearby code already moves hard-coded save keys into `SaveKeyDefine` and array indices into the `ColorPos` enum.

The constants have to hold exactly the current strings, including the escaped quotes and `index=0`, or the sprites stop resolving. The None branch is not touched, so after logging it still shows the price with no icon. A check should confirm that each coin type produces the same label text as before. Other screens using these tags still need a look.